The pending-loan detail page doesn't build or behave properly. Its code-built layout assigns to controls that the class never declares. The customer notification list's item template points at a helper that probably isn't there. On appearing, the page calls a `GetInformation` fetch only when the device is offline. I want the page to compile, show the notification list, and stop making that offline-only fetch.

`InitializeComponent` builds the whole page in code and assigns to `lblNetwork`, `status_message`, the loan labels, `stkNetworkStatus`, `stkNotiGrid`, `stkRepaymentGrid`, `status_image`, `CustNoti`, `btnCancelLoan`, `btnViewRepayment` and others, but the class doesn't declare them. I'll add them as plain fields grouped by type. That matches how the JoinGroup page declares its code-built controls, and it's less work than reintroducing XAML. The `CustNoti` item template is built from `new NotificationTemplate { root = this }.LoadDataTemplate`. I'll replace that with a small private sealed partial nested class, `sx`, that holds the `root` back-reference to the page plus a `parentValues` array. Because the class is partial, `LoadDataTemplate` can live in the other part. I still need to check that part exists and exposes that method, and that nothing else references `NotificationTemplate`.

`ContentPage_Appearing` calls `zalmenix.GetInformation("","","","")` only when `Common.isInternetConnected` is false. That condition is backwards, and `zalmenix` itself may not resolve here. I'm deleting the handler rather than inverting it, because a fetch with four empty arguments isn't a meaningful refresh. Before removing it I need to confirm nothing still subscribes `Appearing` to it, or the build breaks again. A test should construct the page, check that `CustNoti.ItemTemplate` produces cells whose template object holds the page as `root`, and check that appearing triggers no network call.